The handler subscribed to the not-enough-gems popup's dismissal is named as though it handles a cancelled purchase. It actually runs on every dismissal and does nothing unless a purchase completed. The misleading name invites wrong assumptions and bugs, so its name should match its behaviour.

Right now Awake subscribes OnGemPurchaseCancelled to NotEnoughGemsViewController.OnPurchaseDismissed, and OnDestroy unsubscribes it. The doc comment says the method does nothing unless a purchase finished, and then resets all pending state so it runs once. The body starts by checking _purchaseCompleted. So this is a dismissal handler that acts on success, not a cancellation handler. Someone reading "Cancelled" would probably put cleanup-on-cancel logic there, and that is exactly wrong. I'll rename it OnGemUpsellDismissed, which names the event it reacts to.

I considered also renaming the event, or splitting out a separate cancel path. That widens the scope for no gain. A pure rename keeps behaviour identical. Both the += and -= sites must use the same new method group, or the unsubscribe silently fails and leaves a dangling handler. I still need to search the project for other references to the old name, such as other callers or string-based lookups. No behavioural test is needed beyond confirming the popup flow still runs the pending action exactly once after a purchase.